The position-info selector control crashes when its combo box's selection changes to nothing, such as when the list is cleared or the selection is reset. That selection-change handler should tolerate an empty selection, leaving the cached value and text empty instead of throwing.

The selection-change handler caches `value` and `text` from `cboPositionInfo.SelectedItem`, and `GetValue` returns that cached value rather than reading the combo box. It casts with "as" to `ImageComboBoxItem`, then reads `.Value.ToString()` and `.Description` straight off the result. When nothing is selected, or the item is some other type, the cast yields null and the member access throws a NullReferenceException inside the event handler. Because of that, `SelectedIndexChanged` never gets raised to subscribers.

I'll do the cast once into a local and cache empty strings for both fields when it is null. That way the handler always finishes and still raises `SelectedIndexChanged`. Empty strings seem better than null because callers probably compare or display the cached value directly, though that still needs a look. A populated item's `Value` could itself be null, and this fix does not cover that. A test should clear the selection and check that no exception is thrown, that the cached value and text are empty, and that the event still fires.